When the service resets peak power, it sends four writes: set the integration period to a temporary value, send command 161, restore the original period, and send 161 again. Only the result of the last write is returned. If an earlier step fails, for example the period is never restored, the caller still sees success. The caller should instead get the first failure, so that a device left misconfigured is reported rather than hidden.

In WriteService, the peak-power reset path assigns each call to protocolModBus.Write into the same `result` variable. The last command write therefore overwrites everything, and the existing comment says so outright: failures of the earlier steps are lost. The failure that matters most is the restore of REGISTER_57355_INTEGRATION_PERIOD. If it fails while the final command write succeeds, the device is left on the temporary period and nothing reports it.

I'll keep all four writes running in sequence and not abort early. Even after a failure, it is worth trying to restore the original period and send command 161, and stopping would change device behaviour more than I want. A small static helper, FirstFailure, keeps the first result that is non-null and has Success false. After the final write, `result` is replaced by that failure if one exists. Otherwise the final command's result is returned as before, so callers see no change on the success path. I treat a null result as not a failure, which matches how the code handled it before. The comment on the restore step needs rewording to describe the new return rule. A test should use a mocked protocolModBus that fails one chosen step. It should check that all four writes are still issued and that the result of the first failing step is returned. With no failures, the final write's result should come back unchanged.